Two test classes in Tpv.Tests each carry an identical private helper that logs in the terminal user and starts a sale with one line per SKU. Keeping two copies in sync is error-prone. Tests should share a single definition so any future change to it happens in one place.

Right now this test class and another one each declare a private static `Venta(CsKernel, params string[])`. It validates the "tpv"/"tpv" user, builds a `Logic_Operacion_en_curso`, sets the operation type to `Tipo_operacion.Venta`, and asserts that `SetOperacionDetalle(sku, 0)` returns non-zero for each SKU. The bodies match exactly, so the shared test helper class that already exposes `Filas` is the natural home for it. I'm moving it there rather than into a base test class because the helper is already static and utility-shaped.

The shared class needs `using Kernel;` for `CsKernel` and the operation types, and `using Xunit;` for `Assert`. Both private copies go away. Existing calls to `Venta(...)` in these classes probably need to be qualified with the helper class name unless they're reached through a static import. That still needs a check. Behaviour doesn't change, so the existing sale tests, such as the card and cash payment ones, should keep passing unchanged.